When a row is processed, the breakdown lookup returns every breakdown with positive available quantity whose user packaging matches the row's packaging level, no matter which resource it belongs to. Breakdowns of unrelated items get picked up, and ones from another storage area stop processing. The lookup should return only breakdowns of the resource on the row being processed.

For each view row the code reads `ekk_pozadavek` and `uroven_baleni`, then builds `sqlRozpad`. That query selects distinct breakdowns from `lcs.stav_sk_rozpad` joined to `lcs.uzivatelske_baleni_22` on `uz_id1`, filtered only by `pocet_disp > 0` and by the packaging level appearing in `uroven_1`, `uroven_2` or `uroven_3`. Nothing limits it to the row's item. The existing comment even says so: the query does not filter by item or storage area, so a breakdown from another storage area stops processing at the check in the loop. The result is wrong matches across resources and spurious stops. There is also a cosmetic problem: the interpolated level runs straight into `IN` with no space. That probably still parses, since the formatted value is a number, but I'll add the space.

The fix is to read the row's `zdroj` through `Datastore.GetItemInt32` with a default of 0, the same way the other row fields are read, and add `r.zdroj = ...` to the WHERE clause using `Noris.Srv.Format.ToSql`. I am filtering in SQL instead of skipping mismatches inside the loop so that unrelated rows are never fetched. The storage-area check stays in the loop, and I'll update the comment to match. One edge case: a row without a resource gets 0, so the query would match nothing. I still need to confirm that the column is named `zdroj` in the view. A test should check that breakdowns of a different resource with the same packaging level are no longer returned.